The device-statistics readers keep the printer they read from in an inherited field called `bx`. The name says nothing about what it holds, so every model class (HP, Konica and others) is harder to read and review than it should be. Anyone adding support for a new printer model has to learn what `bx` means first. The field should have a name that plainly says it is the printer device being read, used the same way in all manufacturer classes and their comments. Each reader must behave exactly as before: same SNMP reads, same capability flags, same counters and supplies.

Each model reader gets a PrinterDevice in its constructor and stores it in the inherited field `bx`. Every later operation then works through that field. The capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it, sometimes as `bx` and sometimes as `base.bx`. GetFirmwareVersion passes it to SnmpHelper.GetResponse. LoadSuppliesList sets MaxCapacity to -2 on its SuppliesList, and LoadCountersList removes entries from its CountersList and adds new ones through Statistic.AddCounter. In this HP PageWide class the constructor also logs manufacturer, model and resolved IP from it and hands it to HPXmlHelper to fetch the product-usage XML.

Nothing is broken. The problem is readability: `bx` is an unclear name, and it sits in a base class that many manufacturer classes share. I am renaming it to `printerDevice`, the same name the constructors already use for their parameter. I considered adding a well-named property that wraps `bx`, or keeping `bx` as an alias during a transition. Both leave two names for one thing, which is the confusion I want to remove. A straight rename of the one field across the base and every subclass is mechanical and leaves a single name.

Because the field now shares its name with the constructor parameter, the constructors need care. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every override would then fail later with a null reference instead of at construction. So each constructor has to write `this.printerDevice = printerDevice`. I will also qualify the log call and the HPXmlHelper construction with `this.`. That is the same object as the parameter, but it reads as clearly using the stored field. Outside the constructors there is no shadowing, so a plain `printerDevice` works, and `base.printerDevice` works where a method already used `base.bx`. I am keeping those existing `base.` prefixes rather than tidying them, so the rename stays purely mechanical.

Behaviour inside the methods has to stay identical. LoadCountersList still copies CountersList into a snapshot before removing ScannerADF and PrinterTwoSide entries from the live list, because removing from a list while iterating it would throw. The catch around the XML parsing and the invariant-culture parsing of the A4-equivalent values must stay exactly as they are. Only the identifier changes.

The field itself is declared in the shared statistics base class, probably above HPStatistics and KonicaStatistics. That declaration has to be renamed together with every subclass that touches it, including the HP OfficeJet, Color LaserJet and Konica Minolta readers and the others. Comments and doc summaries that mention `bx` also need updating, or they will point at a field that no longer exists. A project-wide search for `bx` as an identifier should come up empty afterwards, apart from any unrelated local of that name, and those still need a look.

Compilation catches most mistakes, but not the self-assignment case. A test should build each model reader with a known PrinterDevice, call GetIsCopier or another capability setter, and check that the flag was set on that same instance. That proves the constructor stored the field. For this class, a test that pre-fills CountersList with ScannerADF and PrinterTwoSide entries should confirm they are removed from the device's own list, so the field and the device the caller holds are still the same object.